When a notice callback throws, the dispatcher answers that notice a second time with a failed result. Waking idle workers can also misfire under load. Every queued notice should be handled and its callback invoked exactly once, even with one worker and a throwing callback.

Today, when the pool is full, the dispatcher wakes an idle worker with Thread.Interrupt. The interrupt can probably arrive while that worker is somewhere other than its idle sleep and throw there. I am replacing it with Monitor.PulseAll on _syncroot, so waiting workers loop back to Dequeue. The second problem is that OnActionHandledNotice runs inside the same try as the handler. A callback that throws therefore falls into the catch, which raises the handled event again as a failure. A `reported` flag set just before that call lets the catch skip the second report.

The test pins this down with a core of concurrency 1 and 300 Notify calls whose callbacks always throw. It waits until EchoService recorded all 300 and the counter reached 300. It then sleeps briefly and asserts exactly 300, which catches late duplicate answers, while the wait itself catches lost wakeups.